When a property pair is selected in the actual base controls, its value is parsed as an OD format even if the pair has nothing to do with formats. Only pairs keyed ODFormat or OD_Format should be parsed this way. Parsing unrelated values disturbs the format state.

In the selection handler, any sender that is a PnDKeyValuePair has its Value passed to ParseODFormat unconditionally. Only afterwards does the handler check whether the key equals the description of PropertiesType.ODFormat before storing the value on the module entry. Picking any other property therefore feeds an arbitrary string to the format parser. The parser probably updates format-related state, which then no longer matches the real format. The properties list apparently keys the format as OD_Format rather than ODFormat. For that reason I can't just move the parse inside the existing ODFormat branch, because selecting the OD_Format entry would then stop parsing the format.

I'm guarding the parse with a check for either key description, compared via EnumHelper.GetDescription as the existing branch does. The store-back stays limited to ODFormat. The single-parameter view model has the same handler shape, so it needs the same guard in its own idiom, using GetDescription as an extension method. A test should show three things. Selecting a non-format pair leaves the parsed format unchanged. Selecting an OD_Format pair parses the value but does not write it to the module entry. Selecting an ODFormat pair both parses and stores it.